Callers of the equipment panel layout have no named way to ask whether a slot really exists in the rules, meaning whether any piece can go in it. They repeat raw null checks on the slot's rule ranura. Many client files also carry unused usings that clutter them.

Right now `PanelEquipo.Hueco` is a bare record struct holding the silhouette slot kind, its box and a nullable `RanuraEquipo`. A null `Ranura` means the rules give that hueco no slot, so nothing can be equipped there. Any caller that wants to skip or grey out such huecos has to check `Ranura` against null inline, and that hides what the check means. I want a named read-only property on the record, `Existe`, which is true when `Ranura is not null`. I am not adding a separate bool field because it could drift from `Ranura`. The inventory side gets a matching helper, `SeLleva`, on `LineaInventario`.

While I'm in here I'll drop the unused usings: `Sonido`, `Juego`, `Personaje` and `Dialogos` in this file, and similar dead imports in the render and interface files. The build should confirm none of them were needed. Call sites that compare `Ranura` to null probably should switch to the property, and that still needs a look. A test should pin that `Existe` follows exactly whether `Ranura` is null.